Each connector library names its result status codes differently: Ok, OK, SUCCESS, Successful, and several names for failure and authentication problems. Shared code and readers cannot rely on one vocabulary. The Archiver library's ClientResult should follow the common naming so every connector reports outcomes the same way.

In the Archiver library, ClientResult sets StatusCode to StatusCodes.Ok in its success factory and in ClientResult<T>'s value-carrying factory. Success is true only when StatusCode equals StatusCodes.Ok. Other connectors use OK, SUCCESS or Successful for the same meaning, and the SharePoint, Outlook and OneDrive connectors are moving to one set of names: Success, Error and Unauthorised. Archiver has to move with them, or it stops compiling once the shared StatusCodes naming lands, and it stays the odd one out.

This is a rename, not a change in behaviour. Success should still be true only for the success code, so I change the comparison and both Ok factories together. I still need to look at the Archiver error and unauthorised factories in the rest of the file, and at any callers that compare against StatusCodes.Ok. A test should check that Ok() and Ok(value) report Success as true and that the error factories report it as false.